When a favor change is not allowed to cross neutral, it currently does nothing if the faction is already on the same side as the change. A faction at -3 favor that loses 2 stays at -3, and a faction above zero that gains favor does not rise at all. The "cannot break neutral" rule should only stop favor from passing through zero. Moves that cross nothing should apply in full: -3 with -2 should end at -5. The clamp to 0 when a change would cross zero, and the no-op at exactly 0, should stay as they are.

In `EventEffect_ModFavor`, when `canBreakNeutral` is false the negative branch tests only whether `GetFavor() + amount < 0`. If that holds and favor is above 0, favor is clamped to 0 and the popup shows. If favor is 0 or below, the condition still holds and nothing happens. So a reduction at negative favor is dropped, even though it would never cross neutral. The positive branch mirrors this. `GetFavor() + amount > 0` is true for any favor already above 0, and the inner `GetFavor() < 0` check fails, so gains at positive favor are dropped too. The unconditional `faction.ModFavor(amount)` in the else branch is only reached when the sum stays on the near side of zero.

The cause is that the outer condition checks where favor would end up, not whether it would cross zero. The smallest fix is to add the starting side to that condition. A reduction enters the clamping block only when favor is `>= 0`, and a rise only when favor is `<= 0`. Everything else falls through to the existing else branch, which applies the amount unchanged. Including 0 in both guards matters. At exactly 0, any nonzero move enters the block but fails both the `> 0` and `< 0` inner checks, so it still does nothing and shows no popup, as the comment says. I could have reshaped the whole block around a crossing check, but guarding the existing condition keeps the clamp, log and popup paths unchanged.

The same logic is duplicated further down in the method, in a second path that probably applies the effect another way. Both copies need the same guard, otherwise the two paths would behave differently. I am also updating the comments so they describe the 0 case and the below-zero fall-through.

A test should pin down the case that was broken. I will add a `canBreakNeutral = false` effect with amount exactly -2 to the credit cache event, set the Syndicate faction (`HubContent.Faction`) to -3, and trigger the event. Favor should end at -5 with no problems reported. A matching positive-side case, or checks that 3 with -5 still clamps to 0 and that 0 stays at 0, would be worth adding later.